When the script dropdown is reopened after scripts have been added or deleted in the script folder, the selection can jump to a different script, or break when fewer scripts remain. Editing and writing the list could then hit the wrong file. The chosen script should stay selected as long as it still exists.

Today Cbx_script_selectDropDown stores cbx_script_select.SelectedIndex before it refills the list from the script folder, then restores that index, falling back to 0 only when the index was -1. A position means nothing once the folder's contents change. If a script before the current one is deleted, the same index points at another script. If the folder shrinks below the old index, setting SelectedIndex goes past the end, because the Items.Count > 0 check only guarantees one item. Either way, a later Btn_WriteListClick could write into a script the user never chose.

I will remember cbx_script_select.Text before the refill and look it up with Items.IndexOf afterwards. If the name is gone, the existing fallback to 0 takes over. Nothing else has to change. A test should create two scripts, select the second, delete the other one, and reopen the dropdown. It should then check that the same name is still selected, that writing a list slot goes into that file, and that the deleted file is not recreated.